The round-defects tests stop short of what users actually do. The deadline test extends a defect's deadline by ES1 and then ES2, but it only checks the value in the grid and that Save is enabled. Nothing checks what saving writes: the extension flags, the deadline, the reminder appointment and the open event for the responsible person. Work orders for a defect, closing them when the defect is fixed, the documents dialog and deleting a defect are not tested at all. I want tests that drive these paths as in the running program, so regressions in them are caught.

Today each test builds a new FRundgangMangel for property "100001" and calls Show on it. The responsible-person test is the only one that saves. It moves the focus to dgMangel, then to cmdSave, and answers the success message with OK while clicking Save. The ES1/ES2 test only touches the bound DataRowView. It sets klassifizierung and behebungsfrist, clicks colES1 twice and colES2 once through ClickCell, then asserts 2025-04-30 in memory and that cmdSave is enabled. So the whole save path for deadline extensions goes untested, and so do the reminder and event records that probably come with it.

Saving and the other actions probably rely on the surrounding program, meaning the main window and the plug-in manager, more than a bare form does. So opening the defects form should first bring up the main window through Ui.ShowMain, the way the round view would open it. Both tests need this, and the older one too, so I'll pull the open step into one small helper. I'll pull the save sequence into another. That keeps the focus dance in one place: the focus leaves the grid so the pending edit is committed, and the OK answer is given. I'm adding Activate before the focus calls because the form may not be the active one once the main window is up, and Focus probably does nothing on an inactive form. I'd rather reuse one honest sequence than copy it into three tests.

The extended deadline test needs a behebungsverantwortlicher, "0000001". Without a responsible person there is probably no reminder or event to check. After saving I check the stored es1, es2 and behebungsfrist together with one concat ("t|t|2025-04-30"). I check that a t_fm_termine row for bereich 'Brandschutzbuch' and terkategorie 'Rundgang' exists, keyed by the defect's autoid and by zuidtext "100001-" plus the round, with erinnerungsdt equal to the new deadline. I check that exactly one open event exists in t_pm_evroot, meaning statusnum <= 30, with eventsenderid equal to that id. Exactly one matters, since ES1 then ES2 must not leave duplicate events behind. Last, I click colDelES1, confirm with Yes, and expect es1 to be cleared while es2 stays set. The test name should say a reminder is involved.

The second test inserts a defect straight into t_brandschutzbuch_rundgangmangel, so it does not depend on the add path. It clicks colCreateAuftrag and answers OK. Then it looks up the order through atv_auftrag_zuw_typed with assign_type 'Brandschutzrundgangmangel' and expects status 10. Next it sets the responsible person and behoben, fires the colBehoben CellClick and saves. The order should now be at 200. This is the real behaviour I want pinned: fixing a defect closes its work order.

For colDokumente I catch the FDoc dialog with OnDialog, read its title and close it. The title should be "Dokumente - 100001-000-" followed by the defect id, which fixes the document key format. Last, colDelete confirmed with Yes should empty both the grid and the table.

Each test closes its form at the end. I'm not asserting anything about the main window beyond it being shown. The one remaining question is whether Ui.ShowMain is safe to call again when an earlier test has already shown the main window. I still need to look at that.